The chart designer model classes, such as ConstantLineModel, refer to the ModelOf attribute and to CustomModelProvider by short names. That relies on a using directive that the files do not have, so the reference is ambiguous. The attribute and the constructor parameter type should resolve unambiguously so the designer models compile and map to the right chart elements.

Right now ConstantLineModel is tagged with [ModelOf(typeof(DevExpress.XtraCharts.ConstantLine))], and its protected internal constructor takes a CustomModelProvider. Both are short names. The only namespace imports in reach are the System ones plus the enclosing DevExpress.XtraCharts.Designer namespace. The ModelOf attribute lives in DevExpress.XtraCharts.Designer.Native, which is never imported. So the attribute name either fails to resolve or can bind to the wrong type. I could add a using for the Native namespace, but that risks clashes with other names in these uniform files. Fully qualifying both references is explicit and matches how the base type and element types are already written.

The same edit applies to the sibling models: Strip, ScaleBreak, SeriesPoint, Legend, CustomAxisLabel, Indicator, SeriesViewBase, Annotation, LineSeriesView, Series and SeriesBase. Other model files probably need it too. The constructor signatures and the mapped element types stay unchanged. A test should check that the project builds. It should also confirm through reflection that each model class carries the Native ModelOf attribute naming the expected chart element type.